The input-device handling no longer builds. The code is split across several different device enums, so code that checks the current device refers to types and values that no longer line up. The internal aim reticle should show only with keyboard and mouse and hide with any gamepad. The lightdrive stop effect should be callable without spelling out the pulse and trail flags.

Right now the aimsight code compares `InputDeviceManager.Instance.CurrentInputDevice` against `InputDeviceManager.InputDevices.GamePad`. Other places in the project use `InputDevices.Foolproof`, `InputDevice.Mouse` or `InputDeviceType.KEYBOARD` for the same idea. I'm moving every check onto `InputStatus.InputDevice`, where keyboard and mouse share one `Keyboard` value. In this file that means enabling `_internalAimsight` only when the device equals `Keyboard`. I'm not simply renaming the gamepad value, because the label code elsewhere tracks changes in gamepad type. That suggests there are probably several gamepad values, and "not GamePad" would then wrongly count them as mouse input. I'm keeping the mismatch check and the early return the same: the reticle is switched only while `_lastStatus` is Invisible or Unlocked. The `DeExtensions` import also moves to `DG.DeExtensions` to match the other files.

`StopLightdriveEffects` gets `false` defaults for `doesPulse` and `doesLeaveTrail`. Some callers probably pass only the visual effects, and I still need to check them. A test should confirm three things. The reticle shows on keyboard or mouse and hides on every gamepad type. The locked state is not overridden while it is active. Calling the stop method with only `vfx` behaves like passing both flags as false.